Several menu cases in the flyout page's navigation handler end their "not logged in" branch with a stray doubled semicolon after the return. It compiles, but it reads like a typo, adds an empty statement, and may set off analyzer or style warnings. Tidy these branches so each simply returns once the login modal has been pushed, with no change in behaviour.

In the menu selection handler, each protected destination (my orders, table booking, redeem, profile, feedback) checks whether App._Client is null. If it is, the handler pushes a NewLoginPage wrapped in a NavigationPage as a modal and then returns. Every one of those returns is written as "return; ;". The second semicolon is an empty statement after the return. It can never run, so it does nothing. It is only noise, and a compiler or analyzer may flag it as an empty statement or unreachable code. The comment above the first case says the return still runs the finally block, so the flyout closes behind the login modal. That behaviour stays the same, because I only delete the extra semicolon.

I am making this a purely textual cleanup. I'm not pulling the repeated login check into a helper, even though the five identical blocks suggest one. That would be a larger refactor and would need its own look at how the finally block and the switch interact. There is no behaviour to test. A build with no new warnings, and a quick manual check that tapping a protected item while logged out still shows the login modal and closes the flyout, is enough.